Importing a design that has to be converted first (anything other than DXF, CF2, VXML or an in-library PDF) relies on an intermediate file in the application folder. Today the code names that file with an upper-case extension, which probably does not match the name the converters write. On a case-sensitive folder, the old output is then not cleared before conversion, and the wrong file is read afterwards. Every place that deletes or reads the file should use the name the converters actually produce, so each import loads its own fresh result.

In OpenSVG, every format that is not drawn directly goes through the same steps. The code deletes semaforo.done and Import.SVG, starts the matching converter (Cal2svg and the others), and then pumps the dispatcher until semaforo.done appears or about 15 seconds pass. After that it points sfn at Import.SVG and carries on down the SVG path. The converters probably write the file as Import.svg. On an ordinary Windows folder the difference in case is hidden. On a folder with case-sensitive lookup, though, the delete misses the real file, so output from an earlier import survives. The later read also looks for a file that does not exist, or picks up that stale one.

The fix is to spell the name Import.svg everywhere: in the delete, in the final assignment to sfn, and in the summary and timeout comments, so the documentation stays true. The same literal appears in another file, in its Cal2svg branch and its PDF2SVG branch, and it has to change there too. Otherwise one import path is fixed and the other is not. A shared constant would stop the spellings drifting apart again. For now I am aligning the literals and dropping the stray space in the CicloAuto.flg path, and the rest of the project still needs a search for any other spelling of the name.

A test should run an import on a case-sensitive folder that already holds an old Import.svg. It should check that the file is removed before the converter runs and that the design loaded is the newly converted one, not the leftover.